This hotfix script imports several namespaces it does not use: BDFramework.Core.Tools, UnityEngine.Events, BDFramework.Gm, BDFramework.Sql, ET, ExcelConfig and UnityEngine.Assertions. That ties it to modules it does not need. It should compile with only the imports it relies on, and behave exactly as before.

The file opens with a long list of using directives. As far as I can tell, nothing in its body resolves through BDFramework.Core.Tools, UnityEngine.Events, BDFramework.Gm, BDFramework.Sql, ET, ExcelConfig or UnityEngine.Assertions. The imports it does rely on stay: DataListener, ResourceMgr, UFlux, UI, DOTween, ETModel, protobuf collections, LitJson, the System namespaces, UnityEngine, Networking and UI. Other hotfix scripts are being trimmed the same way, and one call is moving from an EnumDefine constant to a plain "ChangeWindow" string. So the aim is probably to stop these scripts depending on the Gm, Sql, ExcelConfig and ET code. Stray imports like these also invite name clashes between ET and ETModel types.

I am only removing directives, not fully qualifying anything. Before that I need to search the file for any name that resolves only through a dropped namespace, such as UnityEvent, Assert, SQL helpers, Gm attributes or ExcelConfig table types. Those could hide in extension methods or attributes.

The check is that the hotfix assembly still builds with no new ambiguity errors. Runtime behaviour cannot change, because only imports go.